The hanger layout settings code doesn't build against the framework the add-in targets. It relies on a floating-point finiteness check that isn't available there, and it names an elbow-support mode the layout no longer offers. Hanger placement options should compile again and behave the same: bad numbers fall back to the same defaults, and the default elbow mode still supports one arm.

The method that turns `_cfg` into `HangerWholeRunLayout.Options` guards three values with `double.IsFinite`: the align tolerance, the fitting distance and the end overhang. The tolerance is zeroed when it isn't finite or is ≤ 0, and otherwise clamped to 1–60 inches and converted to feet. The fitting distance falls back to 0.5 below 0.5, and the overhang is 0 when it isn't positive, else at least 0.5. `double.IsFinite` probably doesn't exist on the framework the add-in builds for. Rather than write a fourth local NaN/infinity check, I'll call `FootingSleevePolicy.Finite`, which the code already uses for the same job. I still need to confirm it rejects NaN and both infinities, so the fallbacks stay identical.

The elbow mapping falls through to `ElbowSupport.LongestArm` for anything other than "bothArms" or "off". That member is probably now called `OneArm` in the layout, so I point the default there. The "bothArms" and "off" matching stays case-insensitive as before.

Tests should feed NaN, ±infinity, zero and negative values for the three numbers and check they give 0.0, 0.5 and 0.0. They should also check that an unknown or empty `ElbowSupport` string maps to `OneArm`.